The SwissRanger SR4000 video source routes every call into the camera library (opening via dialog or USB, acquiring, reading the image list, coordinate transforms, settings, closing, and the raw allocate and free helpers) through a class called Module1. That name tells a reader nothing about what the class is for. We want that class to carry a descriptive name that follows the usual convention for a class holding native entry points. Camera behaviour must not change at all, and the tests that inspect the simulated camera must keep working.

Right now the SR4000 source class reaches the native camera API only through static members of Module1. Acquire calls SR_Acquire. The frame loop calls SR_GetImageList and, for the "coords" pin, SR_CoordTrfFlt over a fixed float buffer with a stride of 12. Close calls SR_Close and then delete on the device pointer. OpenDialog and OpenUSB allocate a pointer-sized block with @new, call SR_OpenDlg or SR_OpenUSB, and on a zero result free the block, null _srcam and throw. The settings update calls SR_SetMode, SR_SetAutoExposure (or turns it off with 0xFF, 0, 0, 0 and then calls SR_SetIntegrationTime), and SR_SetTimeout. The column and row properties call SR_GetCols and SR_GetRows.

Nothing here is functionally broken. The need is only that the name is unclear. Module1 gives no hint that it holds the SR_* imports and the new/delete helpers, and code analysis rules and readers both expect such members to sit in a class named for that role. I intend to rename the class to NativeMethods and point every call site at the new name, changing nothing else. Each call keeps its arguments, order and error handling, including the pointer-size allocation, the free-then-null sequence on a failed open, and the switch on the SR_Close result.

The code suggests a couple of cheaper routes. I could keep Module1 and add a second name that forwards to it, or use a using alias in this file only. Either one leaves two names for the same thing and hides the real type from anyone who searches for it. A full rename is a mechanical, compiler-checked edit, so it costs little and leaves one clear name.

The risky spots are the ones the compiler cannot see. The test fixture looks the class up by string through typeof(SwissRanger4000Source).Assembly.GetType("Module1") and then reads a non-public static field named opened, the simulated device, via reflection. A plain rename would still compile there and only fail at run time. So that string has to become "NativeMethods" as well. The lookup passes a bare name with no namespace, so the renamed type probably has to stay in the global namespace for GetType to find it. The field name opened and its binding flags must stay as they are. I also need to search the whole project for any other string or reflection use of "Module1", and for other callers of the same members.

Besides this file, the class definition itself has to change: its declaration and whatever part of the build produces or references it. After the rename I will compile everything to catch any missed call site. The @new and delete helpers keep their odd escaped names, and I will leave those untouched, because renaming them is a separate question.

For testing, the existing reflection-based tests are the main guard. They should still resolve the type by its new name, find the opened field, and report the same values the simulated camera was given through the SR_* calls: mode, auto-exposure parameters, integration time and timeout. I want one check that proves the type lookup returns non-null, so a future rename cannot fail silently. I also want the open-failure path and Close to be exercised, so that @new and delete still run through the renamed class.